The memo import routine and two of the catch handlers in this device data service are hard to read because of vague variable names. A boolean called `flag` records whether the "Phonebook" profile supplies a target folder path, and two general catch blocks name their exception `exception2`. Anyone tracing why the async OBEX path is or is not used has to stop and work out what `flag` means. I want clearer, self-explanatory names so the logic reads directly, with no change in behaviour or log output.

In the import routine, `flag` starts false and is only set true when the profile field lookup returns a non-null `fieldInfo` with a non-empty `value`. In that case `AsyncObexFilePath` takes that value. It then drives the "[AsncObex support] = " log line and the branch that uses the async OBEX path. It is also logged again in the branch taken when the source file does not exist. So the variable really means "the profile provides a path", and I'm naming it `hasProfilePath`. I'm not restructuring the if/else-if/else into a single expression, even though the code invites it. Keeping the shape leaves this a pure rename that is easy to review.

The two handlers each follow a catch that does `ev.Cancel = true; throw exception;`. The general handler below it calls its variable `exception2`, probably only to avoid a clash. In C#, each catch clause has its own scope, so naming both `exception` is legal. If something in an enclosing scope is also called `exception`, the compiler will reject it, so a clean build is the check. Both handlers only log `ToString()` and then fall through to `return true`, and that stays as it is.

All uses of `flag` are inside the import method, including the final log in the missing-file branch, and every one has to be renamed. No other file refers to these locals. A test, or a quick manual run, should confirm that the log text is unchanged: "[AsncObex support] = True/False" still matches whether the profile field is present, and the exception handlers still log and return true.